When a customer has more than one row in pessoa_endereco, the queries that build boleto/title data for conta_pagar_receber records return the same title once per address. Printing or exporting titles then yields duplicates. The same multiplication affects other lookups that join on the customer's address, such as looking up an outgoing invoice by its key. Each title or invoice should come back exactly once, using a single consistent address per person.

Both queries in this file join pessoa_endereco with E.pessoa_id = P.pessoa_id, which is a one-to-many join. A person with two addresses makes every matching conta_pagar_receber row appear twice, and the following join to cidade on E.codibge keeps both copies. Any code iterating the results, such as the loop that keeps a sequencia counter, probably processes each title twice.

I want one address per person, picked the same way every time. Joining on E.pessoa_endereco_id equal to a correlated subquery that takes MIN(pessoa_endereco_id) for that pessoa_id does that. It keeps the existing column references to E, needs no change to the select list, and works on SQL Server without reworking the query into a CTE or windowed query. The lowest id is probably the first address registered, a sensible default. With INNER JOIN, a person with no address is still left out as before. pessoa_documento is also joined by pessoa_id and could multiply rows in the same way. I am not changing it here, but it still needs a look.

The same pattern exists elsewhere, so I am applying the same fix to the person lookup in the DAO layer and to the nf_saida base query, both of which use LEFT JOIN. A test should give an existing client a second address and then check that the outgoing invoice lookup by key, ConsultaNf_chavenfe, returns a single row.